In the friend list setup in UIFriend, the local that holds each new friend row is named FriendObj, which looks like a type or field name and blurs with FriendObjPrefab. It should use normal camelCase local naming so the loop reads clearly, with no change in behaviour.

In UIFriend the loop over the friend list instantiates FriendObjPrefab into a local called FriendObj. It then sets the name to "FriendObj"+i, parents it under listTransfrom, resets localScale to one, and calls init on MainFriendObj with the friend and type. The local is PascalCase, so at a glance it reads like a class or member. It also sits right next to the prefab field of almost the same name. I'll rename it to friendObj and keep every statement in the same order. I'm leaving the string "FriendObj"+i alone because that is the GameObject's name at runtime, and other code may look it up by that name.

The same naming problem shows up in UIDelFriend, where FriendObj and un get clearer names, and in DelFriendObj, where simg becomes dateText. Those get cleaned up in the same pass. Nothing new needs testing, since this is a pure rename. The thing to check is that the friend list still fills with correctly named, parented and initialised rows, and that the grid still repositions.